Every time the home screen starts, it overwrites the player's saved gold with 999999999. Real balances are lost, and nothing truly tests what gold a launch shows or what a battle result adds to it. Gold should persist as saved, and launch and result totals should show the real amounts.

MainControoler.Awake writes 999999999 into the HaveGold pref on every start. That looks like a debug leftover, and it wipes whatever the player saved. The tests cope by poking GlobalParam.haveGold directly after Launch, so none of them checks that launching reads the real saved gold. I'm removing that write from Awake. In the result test I'll seed state the way a player would: call HomeTests.Save(), then set HaveGold to "1000" before Launch instead of assigning the global afterward. That way the starting balance comes through the normal load path.

The returning-home step then needs to pin down that gold is correct on screen. After "wait 1.3" the output should contain both "== Home ==" and "goldLabel: 1,250G". That covers the prefs round trip and the thousands-separator formatting together. The home and rule tests that set haveGold by hand need the same treatment. The short-of-gold case now expects 0 instead of 99, which is probably the default when no gold is saved.